Three internal helpers in the commissaire screen have opaque one- or two-letter names. One shortens a first name, one turns a bout state and penalty into a score suffix, and one builds a score text block. Readers of the score-building code cannot tell what each call does without opening the helper. The helpers should have descriptive names, and their behaviour should stay exactly the same.

Today `gf` returns an empty string for null or empty input and otherwise a dot plus the first character. `gg` maps state 2 to "A" and 3 to "F" (forfait), and for any other state it shows the penalty count as a number. `gh` builds a `TextBlock`, sets its column and foreground, and stores the `Rencontre` in `Tag` only when a click handler is given. The names say none of this. A comment in the calling code already refers to the score helper as GenerateScoreForController, which does not match its actual name. So I am renaming them to `FormatPrenom`, `GenerateScoreForController` and `createItemTextBlockScore`, which fits that comment. Adding descriptive wrappers around the old names would leave two names for each helper, so a plain rename is cleaner.

Bodies and signatures stay as they are, including the default `size` and the optional click handler. The methods are `internal static`, so every call site in the assembly has to be updated. That includes the judoka label, score string and grid cell construction in the other class, and I still need to search the project for any other uses. The existing tests should still pass. They should pin down null and empty first names giving an empty string, states 2 and 3 giving their letters, other states giving the penalty number, and `Tag` being set only when a handler is passed.